In View mode under Mono, clicking on the board of the connect window, for example where the hidden answers are, can bring the selection window behind it to the front and hide the board. The board should stay the active window on top after such a click.

Today frmFilter's Layout handler forces itself to maximized whenever it sits in an MDI parent and its WindowState is Normal. Under Mono, activating one MDI child sets the children behind it to Normal. So when the connect window (frmConnect) is activated, the filter/selection window behind it gets a Layout and maximizes itself, and that maximizing brings it to the front. I'll keep the maximize rule but apply it only when the filter is MdiParent.ActiveMdiChild. I won't drop the forcing, because a normal-sized active filter window still has to be maximized. I also won't try to restore the Z-order afterwards, because stopping the unwanted maximize at its source is simpler. Other MDI children with the same Layout pattern probably need the same check, and I still need to look at them.

The test sets up a View task on a file with a few items and selects all in the filter. It then starts View and sends a left-button-down message through WndProc at a point on the board. Afterwards it asserts that frmConnect is still gfrmFrame.ActiveMdiChild.